The store's product-table tests are spread across three near-duplicate cases. One covers a comma inside a description, one covers an empty last field in the first line, and one covers a trailing newline. Each builds its own store and checks a single price. These reading rules matter together, because a real table can have all of them at once. So I want one test that feeds the store a single table with every quirk, and that checks every product's price label is read correctly.

Today three [Fact] methods each call Store with a one- or two-line TextAsset, place one VirtualPurchaseItem, call manager.UpdateDisplay, and assert one priceLabel.text. AProductLineWithACommaInItsTextStillLetsTheStoreRead only checks the wall ("300"). The costumes line in it ends in "-", not an empty field. The empty-field and trailing-newline cases each check costumes ("400") on their own. Nothing covers these quirks when they appear together in one table, and the setup is repeated three times.

I'll fold them into one test. The table's first line is Expansions.Costumes ending with an empty field after "0,". The second line is MiniGame.AutoWall with "Climb, jump and run" as its text. The table ends with a newline. I place both items at different heights, (0,3,10) and (0,6,10), so they don't overlap, and then I assert "400" for costumes and "300" for wall. This is stricter than the separate cases. An empty trailing field on the first line must not shift the columns of the next line. The trailing newline must not produce a bogus extra product that trips the reader. If any quirk breaks parsing, at least one of the price assertions should fail.

I'm not changing the store's parser here, only the tests. I'll probably check that the combined table still reads correctly before removing the old cases. Alongside this, the settings tests fold the RateMe repeat-visit check into the existing test. That test now asserts that one more CheckRateChances call leaves the dialog count at 2.